The production planning form no longer builds against the reworked manufacturing core. Warehouses and machine centers now live under their production-specific business types. The shared grid setup and column helpers take different parameters. The position type enum has renamed the value for a semi-product row. As a result, the materials and operations tabs and the "remove sub-structure" action are broken. The form needs to compile again against the current core and behave as before: both grids read-only, the warehouse and machine-center lookups working, and sub-structure removal still limited to semi-product rows.

The frmPlanning partial builds two grids, receipt materials and operations, and handles removing a semi-product's sub-structure. Both grids are set up through CommonFunctions.ConfigureGrid with backgroundCalc: false and enabled: false. The lookup columns go through AddColumn with lookUpComboBoxXPCollection, lookUpDataSourceValueField and lookUpColumns. The warehouse columns are keyed on InventorySite.ID and display SiteCode or Site.Description. The machine-center column displays MachineCenter.Name. The removal handler only acts when the focused node has a Receipt and its PositionType is SemiProductStart. Each of these now points at names the core no longer offers in that form, so the file fails to compile.

The fix is to adapt to the new surface, not to restore the old one. Neighbouring files are already doing the same thing. The other planning partial aliases InventorySite to ProductionSites, Item to ProductionInventoryItem, and so on. I'll follow that pattern here: a using alias for InventorySite pointing at ProductionSites, and one for MachineCenter pointing at ProductionMachineCenter. That keeps the nameof expressions readable and consistent across the partials instead of spelling out full type names everywhere. I could add compatibility overloads to ConfigureGrid and AddColumn in the common layer instead, but that would just carry the old naming forward. The helpers have moved on, so the callers should too.

For the grids, the intent of backgroundCalc: false plus enabled: false was "non-editable grid". The current ConfigureGrid expresses that as editable: false, so both BindMaterials and BindOperations pass that. I still need to confirm that background calculation is off by default in the new signature. Otherwise the grids could start recalculating when they did not before. For AddColumn, the lookup arguments map directly: the collection becomes dataSource, the value field becomes memberKeyName, and the displayed column becomes memberValueName. The machine-center column keeps "This" as its key, so it still binds the object itself.

The warehouse columns need care. Both bind the same SourceSite!Key field, and the only thing keeping them apart is column.Name. The code column's name was built from nameof(Site.Code), which no longer resolves. I'll write the literal "SourceSite.Code" so the name string stays exactly what it was, and it matches the "SourceSite.Code" name the products tree already uses. The description column takes nameof(InventorySite.Description), which yields the same "SourceSite.Description" as before. If either name changed, hiding the ID column by name and any saved layouts would probably break, so keeping the strings identical matters more than tidiness.

The enum rename is the riskiest edit. PositionType.SemiProductStart becomes SemiProduct. I have to make sure SemiProduct really means the row that owns a sub-structure and is not a broader category. Otherwise RemoveSubStructure could run on rows it should skip. The null check on Receipt stays in front, so rows without a technology are still ignored.

A test should check several things. Both grids reject edits. The code and description warehouse columns have distinct names, and the description one starts hidden. The code lookup shows SiteCode values keyed by ID. The operations lookup shows machine-center names. Removing a sub-structure acts only on a semi-product row that has a Receipt, and does nothing for other position types.